The ABR jewett-marker import filters out Quick ABR test records by comparing against the bare number 32967. Magic record-identifier literals like this are scattered across the test modules. Readers can't tell what they mean, and they can drift from the shared record-identifier definitions. The filter should name the record type it excludes.

Inside ImportDataExchangeResultSet, after the base import, I build abrTestRecords from the AbrQuickTestInformation records, skipping any whose TestTypeCode is 32967, and key them by Id. The jewett markers are then matched against these records. The literal is the Quick ABR record code, 0x80C7 in hex, which the persistence-layer fix already treats as quickAbrCode. Nothing in this line says so, and nothing ties it to the identifier enum in Type1077.DataExchange.Column.RecordIdentifiers.

I'm referencing the QuickAbrRecord member of that enum with an int cast, because TestTypeCode is compared as an integer. The layout service instead compares against Signatures constants. I prefer the RecordIdentifiers enum here because the persistence fix and the Maus, Mire and Vemp attributes also use it for data-exchange record codes. Behaviour must not change. A test should confirm that records coded 32967 are still excluded and that all other codes, including ECochG, still reach abrTestRecords.